The act's hidden-object step has no check for the "profile" variant. Selecting it should switch the engine into its own mode and still finish the step and unlock what follows, as the default variant does. The act's starting state, including the main camera's effects, also needs pinning down.

Today the act tests drive HO_01 only with its default type. They check that it ends up done, that AMOCT04_BOX becomes active and that the BOX collider is enabled. Nothing shows what happens when the hidden object's type is "profile". That variant probably routes to HiddenObjectType.HP and runs through its own list, so it could finish differently or stall. I'd rather cover it with a separate test than parametrise the existing one, because the default path also checks the BOX collider. The new test starts the act, sets the LE_HiddenObject type to "profile" and plays up to Stage.CloseUp. It then asserts three things: HOEngine.currentHiddenObjectType is HP, HO_01 is done and AMOCT04_BOX is active.

Separately, the starting-state test should say that Camera.main carries no GammaCorrection component at act start. That stops a leftover effect from slipping in unnoticed. Alongside this, the cutscene reader gets a test of its own. It pins down that due steps run earliest first, that ties keep list order, and that everything ends cleanly once the reader finishes.